Saving a measurement record into the MeasSub table fails on a database built from Optimize.sql. The insert names columns that table apparently lacks. Saving measurements must work on a freshly created database, or nothing downstream can record readings.

The insert statement for MeasSub names the K and O retry, event, arch-factor, Connected2021 and key columns, ten in all. It lists them alongside the core pressure, pulse, error and ecode fields. A database created by running Optimize.sql, as the test helper and the example program do, probably defines MeasSub without those ten columns. So any insert through this class fails, while the other tables work. I could add the columns to the schema instead. But Optimize.sql is what real and test databases are built from, so I would rather trim the insert to the columns the table actually has.

The column list is only half of the statement. The code that appends the VALUES part must drop the same ten values in the same order, or the counts will no longer match. I still need to check that code, and the update and read paths, for references to the removed fields. A test should insert a MeasSub row into a fresh database and read it back, checking that KODataID and the core K and O fields keep their values.